The relational parser still depends on the old Lanvora.XlInterface namespace and on the old GetAddress parameter names (workbook, worksheet). The spreadsheet interface library now lives in a plain XlInterface namespace, and its GetAddress names those flags external and includeWorksheetName. The parser no longer builds against it. It needs to compile against the current interface while producing the same addresses as before: no workbook prefix, and the sheet name only when a precedent sits on a different worksheet. That way the precedent error messages and the entire-row and entire-column address parts stay unchanged.

This file imports Lanvora.XlInterface twice, once directly and once under the Canal alias that it uses for IRange. It calls GetAddress with named arguments workbook and worksheet in three places. The first is the helper that picks the first or last row or column of an entire-row or entire-column range, which passes false for both flags. The other two are the branches that build a Precedent with UnableToGetRowNameError or UnableToGetPeriodError. Those pass workbook: false and set worksheet to whether precedentWorksheet.Name differs from Worksheet.Name. The interface now sits in namespace XlInterface, which is also where AddressParser lives. Its GetAddress probably takes external and includeWorksheetName instead, so every one of these named arguments breaks the build.

The fix is mechanical. I point both usings at XlInterface and keep the Canal alias, so the Canal.IRange references stay as they are. Then I rename the arguments one for one: workbook becomes external and worksheet becomes includeWorksheetName, each with the same value as before. Switching to positional arguments would be riskier, because I would have to check the parameter order. Keeping the names makes the mapping obvious and keeps AddressParser.IsRowAbsolute and IsColumnAbsolute flowing into rowAbsolute and columnAbsolute unchanged. Other callers of GetAddress and other files importing Lanvora.XlInterface probably need the same treatment, and I still need to check them.

A test should confirm three things. A precedent on the same worksheet still yields a bare address with its absolute markers intact. A precedent on another worksheet gains only the sheet prefix and never a workbook or file prefix. The entire-row or entire-column helper still returns first and last parts without a sheet name.